The grades project does not build cleanly. The Kollegstufe total-points result is filled through a field called `a`, while the progress chart (frmVerlauf) reads `.Gesamt`, so the two sides disagree. The default indexers are also named inconsistently across the collection classes (`Fach`, `Note`, `Jahrgang`), which makes explicit calls awkward, for example in new unit tests that build a year and its subjects in code. I want the total-points result to expose one clearly named total. I want the standard collections to be indexable explicitly as `Item`, and the Kollegstufe grade list to have a readable name. The project should compile and be testable.

Right now clsKollegFächer.GetGesamtPunkte fills a GesamtPunkte value with EingebrachteHalbjahre, HalbjahresLeistungen and a total stored in a member called `a`. frmVerlauf samples that total every month through `.Gesamt`. A one-letter name tells a caller nothing, and the writer and the reader already disagree. I'm naming the member GesamtPunktzahl in both places. The GesamtPunkte structure definition has to carry that field name too, and I still need to check that nothing else reads `a` or `Gesamt`.

The default properties have the same problem. clsKollegFächer, clsStandardFächer (both the integer overload and the name overload), clsJahrgänge, clsFächer and clsNoten between them give theirs three different names. Bracket-style access like `Fächer(0)` works either way, but any explicit member call has to know the individual name. The planned save/open test calls `.Item(.Add("Mathematik", True, True))`, so renaming these to the conventional Item makes explicit access uniform. clsKollegNoten is the exception. There I'm renaming `Note` to `Noten`, matching the backing array nNoten, so the call sites in clsKollegstufe's load and save loops read as `.Noten(k)` and `HalbjahrNoten(j).Noten(k)`. A member named Note next to the clsKollegNote type and its own fields is easy to misread. Default access through parentheses stays valid after the rename. Any explicit `.Note(`, `.Fach(` or `.Jahrgang(` call on these collections elsewhere in the project still needs to be found and updated. I also need to avoid touching clsJahrgang's own Jahrgang value, which the test reads as `Jahrgänge(0).Jahrgang`.

The test should pin down the round trip. A file saved for a user and password must reopen with the same year, subject name, doubled-Schulaufgaben flag, oral grade and description, Schulaufgabe average and date. Opening with a wrong password must fail. For the Kollegstufe side, the load and save loops should keep Punkte, Beschreibung and Datum intact per note through the renamed indexer.